Each device set and get call marshals its input and output structures into unmanaged memory. That memory is only released when the call succeeds and the reply is read back. When the device call fails, the methods log the Win32 error and return false, but both unmanaged blocks stay allocated. On a device that keeps failing, such as one that is unplugged or rejecting requests, every retry leaks memory. Failed calls should release everything they allocated, the same way successful ones do.

Right now the struct-to-pointer helpers call Marshal.AllocHGlobal and StructureToPtr, and the pointer they return is freed only by IntptrToStruct once the reply has been read. Four methods follow the same pattern. They build temp1 for the input and temp2 for the output, make the device call, and on success pass temp2 to IntptrToStruct. In the `if (!ret)` branch they log and return false before anything frees either pointer. I can't tell from here whether temp1 is ever freed on the success path; that needs a look. On the failure path neither pointer is freed.

The smallest fix is to call Marshal.FreeHGlobal on temp1 and temp2 inside each failure branch, after logging and before returning. I'm not passing temp2 through IntptrToStruct just to get it freed, because the reply is meaningless after a failed call and unmarshalling garbage is pointless. A try/finally would be tidier, but it would have to avoid double-freeing temp2, which IntptrToStruct already frees on success. So I'm keeping the explicit frees local to the error branch. The ownership comments on the two allocating helpers also need updating so they say the caller frees the block on failure.

Logging has to come first, because Marshal.GetLastWin32Error should be read before any other interop call could disturb it. FreeHGlobal is not a P/Invoke that sets the last error, but keeping the log first is the safe order anyway. A test should force the device call to fail repeatedly and check that unmanaged memory stays flat. It should also check that the success path still returns the right data and does not double-free temp2.